Several scripts split a hit or spawned object's name on underscores by first copying the name into a throwaway local string, and some do similar one-use temporaries or redundant casts. This clutters the enemy-hit and spawn code. The goal is tidier code with identical behaviour.

In EnemyCamera, when a raycast hit lands on an object with CharacterMovement, the code sends "Update_EnemyHealth" and "EnemyBloodShow". Then it copies hit.collider.gameObject.name into enemyName_Str only to split it on '_' and compare the first part with "1Enemy" before starting CoinsShow1. The temporary adds nothing. I can split the name directly and keep the resulting array, since enemyName[0] is still read. Behaviour does not change. A name without an underscore still gives a one-element array, so indexing [0] stays valid, just as it is today.

The same pattern shows up in CharacterMovement's SpecialSound and EnemyDestroy, and in CivilianController's Start. Start also has the one-use counterPos. Coins carries a redundant float cast. I'll clean those up together so they stay consistent. No new tests are needed beyond confirming that a hit on a "1Enemy_..." object still triggers CoinsShow1.